The result of the auto-measure dialog's ShowDialog call sits in a variable called boInitialized. The name suggests an initialization state, not whether the user accepted the dialog, so readers misread the check that guards the offset assignment. The variable should be renamed to describe what it holds, with no change in behaviour.

At present the method builds autoMeasureDlg, shows it modally, and stores the nullable bool from ShowDialog in boInitialized. Only if that value is present and true does it set u_uiMoveOffset from autoMeasureDlg.Offset and go on to the step-width handling. A false or null result leaves the offsets at 0 and returns false. The logic is correct. The trouble is that the name wrongly suggests something was initialized, when the value is really the dialog's accept or cancel outcome.

I'm renaming it to boDialogResult. That keeps the local "bo" prefix convention and matches the existing comment about "an explicit true result". It fits the other naming cleanups in nearby view-model code, such as fileedFilters and messageText2. I'm not switching to a `== true` comparison, because the goal is clarity without touching the logic. The variable is local, so nothing else needs to change. A behavioural test, if one exists, should still show that only an explicit true assigns the offset, and that false or null leaves it at 0 and returns false.